When importing online applications with the Registration Year box left blank, any row without a four-character year of its own makes the save fail. The user sees a raw "Input string was not in a correct format" error, and the rest of the batch is abandoned. The import should instead stop before saving anything and tell the user to pick the registration year.

The save loop takes the sheet's RegistrationYear when it is four characters long. Otherwise it falls back to cboYear.Text. The combo box deliberately includes a blank entry as a separator, so that fallback can run Convert.ToInt32(""), which throws partway through the batch. The catch then reports "Unable to save test Data: 2: Input string was not in a correct format." I could guard the conversion per row, but that would still save some rows and skip others. A single check before the connection opens is cleaner. If cboYear.Text is empty and any row in dtExcelImport has a trimmed RegistrationYear whose length is not 4, I show a warning and return before any row is saved.

Rows that all carry valid years should still import with a blank box, which is why the check filters on the table instead of rejecting a blank selection outright. The comments near the combo setup and in the loop need to describe the new behaviour. The test should assert the "No registration year: Please select the registration year" message, assert that no message starts with "Error", and keep the existing row-count and Task Complete expectations.